Make `IsParallelTo` (for `Vector2` and `Vector3`) and `Vector2.ProjectOn` assume unit-length input instead of normalizing their arguments on every call. These helpers probably run often with vectors that are already normalized, so the extra normalization is wasted work. The unit-length contract must be stated plainly, because non-unit input will now give different results. The parallel check should still treat opposite unit directions as parallel, and projecting onto a unit axis should still give the expected component.

Right now `IsParallelTo` normalizes both vectors and then checks whether the absolute dot product is approximately 1. So (2,0) and (-4,0) count as parallel. `ProjectOn` normalizes `v2` twice: once for the direction and once inside the dot product. That makes the result independent of `v2`'s length. Each call pays for normalizations the caller has usually already done. I plan to drop the normalization from both `IsParallelTo` dot products and from the dot in `ProjectOn`, and to rewrite the comments so the contract is explicit. The parallel test expects unit-length inputs. For `ProjectOn`, the result equals the scalar projection only when `v2` has length 1.

In `ProjectOn` I keep `v2.normalized` as the direction factor. With unit input it changes nothing, and with longer input the result then scales by `v2`'s length rather than its square. The comments need honest examples of the new behavior: (2,0) and (4,0) give a dot of 8, so `IsParallelTo` returns false. Zero vectors still give a dot of 0 and therefore return false. The same change applies to the `Vector3` `IsParallelTo`. Any other vector types with a similar helper still need a look for consistency. The existing test uses non-unit vectors, so it has to switch to unit inputs. It should pin down that (1,0)/(-1,0) and (0,0,1)/(0,0,-1) are parallel, that (0.6,0.8)/(1,0) is not, and that (3,4) projected on (1,0) is (3,0).